Importing an exported application package mishandles several kinds of data. Calendar datasets do not get relinked to the field they were built from in the new system. File-based datasets are left out when the importer picks the target data view by schema, so they can land in a view that lacks their schema. Text data sources are wrongly given the local database scheme parameters. The goal is an import in which calendars point at the right source field, every dataset that has a schema is matched against the chosen view, and only File sources receive scheme parameters.

Today the importer strips `DWHSchemeName` and `FileTempTableDWHSchemeName` from every data source. It then re-adds them from `_databaseSettings` for both `File` and `Text` categories. When choosing a data view, it builds the set of `SchemaName` values from all datasets except `EtlTableType.FromFile`. It takes the first view whose schemes contain that whole set. After creating datasets, it runs the `FieldId` remapping only for `FromFile`. These type checks look misplaced. The `FieldId` lookup, which resolves a source dataset, fits a calendar derived from another dataset's field. A calendar probably has no `SchemaName`, so `First` over its parameters would likely throw. A file dataset, on the other hand, probably carries a real schema that should take part in view matching.

The fix is to change which type each branch tests. `Calendar` is excluded from the schema set and drives the `FieldId` remap, and only `File` sources get scheme parameters. I could switch `First` to `FirstOrDefault` and drop nulls, but that hides the wrong exclusion rather than correcting it. File datasets would still be skipped, and calendars would still miss their remap. The comment about the empty set also has to say "calendar". If every imported dataset is a calendar, the set is empty and the first candidate view matches because the counts are both 0.

This goes with a companion filter that skips `SubDatasetsRoot` instead of `Temporary`, and with renamed and reordered `ImportApplicationsAsync` signatures. Callers of those still need a look. Tests should cover four things. A calendar dataset's `FieldId` must resolve to the new id of its source dataset. A `FromFile` dataset's schema must influence which view is chosen, so a view that lacks that schema is rejected. An import made only of calendars must take the first view. An imported `Text` source must end up with neither scheme parameter, while a `File` source gets both from the settings.